Every rewarded-ad button in the game currently crashes, and so does the celebration effect. The calls into GameRoot's ShowReward, ShowReward2 and ShowConfetti just throw NotImplementedException. These ad entry points should actually play the right ad and report back whether the reward was earned. For the men rewards, the report should say how many were earned. Confetti should no longer break the flow.

Right now ShowReward, ShowReward2 and ShowConfetti in GameRoot all throw NotImplementedException. Any caller that offers a rewarded ad, such as the golden car, the extra miners or a free upgrade, fails as soon as the player taps it. I'll route both reward methods through AdManager.Instance.ShowRewardAD. It takes an AdType plus success and failure callbacks, so a small private mapping from RewardType to AdType is enough. Golden maps to GoldenCar, ManX2 and ManX3 map to Miner, and everything else falls back to FreeUpgrade. I'm choosing a shared switch rather than mapping inline in each method so the two entry points can't drift apart.

ShowReward reports true or false. ShowReward2 reports the multiplier: 3 for ManX3, 2 for ManX2, 1 for any other successful type, and 0 on failure. ShowConfetti only logs for now, which at least stops the exception. The extra parameters value and extra in ShowReward are unused here, and the callers probably handle them, so that needs a look. A test should check the AdType chosen for each RewardType, and that done is called with the right count when the ad succeeds and with 0 or false when it fails.